The web API's responses lack the custom headers we want on every reply, and controller actions without attribute routes cannot be reached by a conventional controller/action URL. Every response should carry those headers, and such controllers should be reachable by the default route pattern.

Startup's Configure currently does the following in order: it enables the developer exception page in development, redirects to HTTPS, and sets up routing. It then maps only attribute-routed controllers through MapControllers. Nothing in that pipeline adds headers to responses. Any controller that relies on conventional routing gets no endpoint. I am registering a small header-adding middleware from the WebAPI Middleware namespace through UseMiddleware. I place it right after the developer exception page block and before UseHttpsRedirection, so the headers also appear on redirect responses and on every routed endpoint, including Swagger. The headers probably need to be set before the response starts, for example through OnStarting. I still need to check that in the middleware, and also whether the exception page keeps them on error responses.

For routing, I am keeping MapControllers and adding MapDefaultControllerRoute next to it. This way the attribute routes, such as api/Execute, keep working. Controllers without attributes then resolve through controller/action/id. A test should request an endpoint over HTTP and over HTTPS and assert that the headers are present on both the redirect and the final response. It should also reach an action through the conventional pattern.